In the fishing mini-game, every catch sends the player back to the very beginning. After a fish is landed and paid out, or after one gets away, the game returns to the intro, and the wait and bite cycle starts over from there. What players should get is a continuous loop. One tap casts the line, and it then stays in the water. After a landed catch the line goes straight back out while the fish is still on display and its coins are paid. A lost fish also just recasts. Fishing should feel like one unbroken session, not a sequence of restarts.

Right now the wait, the bite, the dunk window and the tap counting all live in PecheStateIntro. PecheStatePose is only a payout screen. It weighs the catch, shows it, computes the price with CalculateManualGain on GetFishCost, and after a fixed payoutTime it destroys the shown object and the shine, clears lastWinnableObject, and switches back to the intro. PecheStateFerrage also returns to the intro whenever a catch fails or there is nothing to hook. As a result the intro is visited after every fish, and it resets the UI and the multiplier each time.

I want each state to match what the player sees. The intro becomes only "line out of the water, tap to cast", and a tap goes to Pose. Pose becomes "line in the water". It resets the multiplier, picks biteAt between minIdleTime and maxIdleTime, and takes dunkDuration from the fish's TimerDunkEasy/Hard lerped by difficulty, with 1f as the fallback. It counts taps once time reaches biteAt and switches to Ferrage when the dunk ends. The landing logic moves into a Land method on Ferrage. Land computes the price, sets the coin gains, clears the multiplier text, empties the gauge and recasts straight into Pose. The failure path and the "nothing hooked" path also go to Pose, and the failure path cleans the container and the UI.

Because Pose now opens right after a landing, the landed fish is still on screen. I keep it visible for shownTime and then call ClearCatch, but only while wonObjectInSubObject is non-null, so the cleanup runs once. Ferrage also calls ClearCatch on entry, in case the bite comes before shownTime has passed. I need to check that ClearCatch in the base state does what the old payout-end code did: destroy the shown object and the shine and null lastWinnableObject. That last part matters, because SETUPWINRAR is what decides whether anything was hooked. Pose also respects frozen, as the old intro did.

A test should pin down several things. The first tap in the intro casts. Taps made before the bite do not raise ActivityMultiplier, and taps made during the dunk do. A landed catch produces a manual coin gain and returns to Pose, not the intro. A timeout also returns to Pose. The shown fish disappears after shownTime even though the line is already waiting again.